The console driver that replays commands such as click, press, key, hit, send and show handles them in the wrong order. It applies each command between frames and only then steps a frame. So a button pressed right after a scene loads can reach objects whose Start has not yet run, which a real game never allows. I want each non-wait command to act as the input of a single frame, delivered after that frame's Start calls, the same way the scene tests drive the engine. "wait N" should still just advance time, and a bad command should print an error without breaking the session.

Today the read loop splits each line and calls Run inside a try/catch. Run runs the command at once and then calls Engine.Frame() with no arguments. The one exception is "wait", which calls Engine.Run(Number(word[1])) and returns early. Every command therefore lands before the frame that follows it. If the previous frame loaded a scene, the new objects get OnClick or OnPress before their Start has initialised them. The scene tests drive things differently: their Click and Press helpers pass the action into Engine.Frame(() => ...), so the message is handled inside the frame. I want the console driver to match that model, so that scripts and tests agree on ordering.

My plan is to turn Run into the frame's input. The loop will call Engine.Frame(() => Run(word)), and Run will no longer step a frame at the end. I'll leave a comment saying it runs as the frame's input, after the frame's Start calls. I could have kept the old structure and made Run start the frame itself. But wrapping it in a lambda keeps Run a plain command handler, and it reuses the same entry point the tests already use.

"wait" can't stay in the switch. It has to call Engine.Run, and doing that from inside a frame's input would nest frames. So I'll decide it in the loop before any frame starts. If the first word is "wait" and the last word parses as a float with NumberStyles.Float and CultureInfo.InvariantCulture, I call Engine.Run(seconds) directly. Using the invariant culture keeps "0.5" meaning the same thing whatever the machine locale is. I need to check that System.Globalization is imported for those names. Anything else, including a "wait" whose argument doesn't parse or a bare "wait", falls through to Run. There the switch no longer has a wait case, so it reaches the default, which throws the usage message. That message already lists wait among the commands. The visible difference is that a malformed wait now still costs one frame, where before it printed an error and did not step.

The try/catch has to move inside Run. An exception thrown out of the input callback would otherwise escape through Engine.Frame, possibly leaving the frame half finished and ending the loop. With the catch inside Run, a missing object or a bad enum name prints "Error: ..." and the frame still completes. Note that the frame now always runs even when the command fails, while before an exception skipped the frame entirely.

To check this, I'd test the following. Clicking a button in the frame right after a scene load should reach a handler whose Start has run. "wait 0.05" should advance time without sending any input. A malformed "wait x" should print the usage error and the session should continue. An unknown object name should print an error and not stop later commands.